The database password stored in the registry is never rewritten in encrypted form, because it is read through a read-only key. The admin password already gets this write-back. The database password should be handled the same way, so plain-text values get replaced by their encrypted version when access allows.

Today the database password getter takes the `_syncroot` lock and opens the registry root with `GetRegistryRootForReading`. The existing comment says that, unlike the admin password, the key is read-only here. So when the code below tries to write the encrypted value back, the write fails, and the catch path decrypts the value it has just encrypted. The result is correct, but a plain-text `DBPassword` stays in the registry forever.

I want to open the key with `GetRegistryRootForWriting` first. If that throws, for example because write access is denied, I fall back to `GetRegistryRootForReading`. A process without admin rights then behaves as it does now, and only the write-back is lost. Opening for writing with no fallback would make the getter fail for normal users, so I keep the fallback. The null check on `root` and the existing read and catch logic can stay as they are, and I need to rewrite the comment to describe the new behaviour.

Tests should cover two cases. With write access, a plain-text value ends up stored encrypted and the getter returns the plain password. With writing denied, the getter still returns the correct password.